On the admin Shipping page, testing a price formula with an empty or non-numeric weight, total price or quantity, or with a badly formed formula such as "10+", makes the page fail instead of telling the admin what is wrong. The page should show a clear message in each case, and tests should check this.

Today btnCount_Click parses txtWeight, txtTotalPrice and txtQuantity with decimal.Parse and int.Parse and does not guard them, so an empty weight throws before the formula is checked. The regex on the formula accepts any string made of digits, brackets, operators and the letters W, P, Q and C. That means "10+" passes the regex and goes on to ShippingPriceDB.CountExpression, which probably throws a FormatException on a dangling operator. In both cases the admin gets an error page. I catch the parse failures and write "The weight, the total price and the quantity must be numbers". I catch FormatException around CountExpression and write "The input formula has harms, please reinputs". I do not tighten the regex, because judging whether a formula is well formed is easier to leave to the evaluator.

In the existing test, after the successful computation that gives 2.5, I post back twice. First I blank only txtWeight and expect the "must be numbers" text. Then I post price "10+" with weight "3" and expect the formula message. This relies on the other fields keeping their earlier values across postbacks, which I still need to confirm in Browser.